The track start spin editor does not accept values below 100 ms. A track item therefore cannot start at the very beginning of the animation. A start of 0 is shown as 100, and the next edit saves 100. Allowing the start to go down to 0 ms fixes this. The duration should keep its current minimum.

Both spinTrackStart and spinDuration are set up with a MinValue of 100. When the control loads a track item, it assigns TrackStart.TotalMilliseconds and Duration.TotalMilliseconds straight to the spin editors. A stored start of 0 is then shown clamped to 100, and any later user edit writes 100 back into the item. A 100 ms floor makes sense for a duration, but not for a start offset, because 0 is the natural first position on the timeline.

The fix is to lower spinTrackStart's MinValue to 0 in the designer setup and leave spinDuration at 100. The comment that claims both editors clamp to 100..60000 ms also needs updating so it describes the two ranges separately. The 60000 ms maximum stays as it is. A test should load an item with TrackStart of zero, make an edit, and check that the start stays at 0. It should also check that a duration below 100 is still clamped up to 100.